The PROFINET helper routines for MRP UUID generation, LLDP NoD support checks, isochronous mode data and related MRP/domain lookups only accept interface submodules and modules typed as IConfigObject. Callers that hold a more general IConfigBase reference cannot pass it in directly. These helpers should accept the broader configuration type so that callers can use them without narrowing or casting first.

Today GenerateMrpUuid, GetAllConnectedInterfacesSupportLldpNoD and GetIsochronousModeData declare their interface submodule (and in the iso case the module too) as IConfigObject. The bodies already handle the domain object as IConfigBase. The same narrow typing appears in many sibling helpers elsewhere: IsMrpBlocksV11, GetMrpPriority, the manufacturer-priority methods, GetDomainOfInstance, GetInstanceNumberOfPort, GetPortByName, GetStationDeviceNames, GetInstanceObject and the ringport lookups. Other helpers such as GetInstanceNumberOfPort already take the port as IConfigBase. That suggests the interface parameter only needs what IConfigBase offers. I could add casts or overloads at the call sites, but that duplicates entry points. Widening the parameter type is simpler, because every existing IConfigObject argument still converts implicitly, assuming IConfigObject derives from IConfigBase, which is probably the case.

The main risk is a body that uses an IConfigObject-only member on the interface or module, or that passes it on to a callee still typed IConfigObject. So I'll widen the whole chain together. GetMrpRole keeps its instanceObject as IConfigObject, since only the interface parameter changes. Null checks stay as they are. Tests should pin down that existing callers still compile and give identical UUIDs, LLDP results and isochronous data blocks, and that passing an IConfigBase-typed interface now works.